The J5 settings journey checks that the garage's mini options switch the music and sound off and remember that choice, but nothing checks their fullscreen button. That button should take the window to full screen at the display's size, and a second press should bring it back to the window size it had before, not some other size. It should keep working across repeated presses. This needs coverage so a regression in screen switching is caught.

The existing mini-options tests build the garage panel by hand and check music and sound flags in the player's data and AudioListener.volume. I will add a fact that sets the same panel up the way the garage's Awake does. It loads oobUIManager with the UI camera, then adds a UIPanelManager and oobUIGarageMiniOptions to a new object. A UIButton gets its scriptWithMethodToInvoke set to the options and its methodToInvoke set to "ToggleFullscreenButtonClicked". This goes through the same button path a player uses, not a direct call on the handler. The header comment of the file also needs to mention the fullscreen behaviour as part of J5.

The window size has to be known first, so I set it with Screen.SetResolution(1280, 720, false) before anything else. Pressing once and running a frame should give Screen.fullScreen true and a width of 1920, which is probably the test engine's display width. Pressing again should give a windowed screen at width 1280. That pins that leaving full screen restores the earlier window size and not the display size. A third press, asserted straight after the press without running a frame, checks two things: the toggle still works after a full round trip, and the state shows at once. Because the tests share the "engine" collection, I still need to look at whether Dispose resets the screen state, so that a fullscreen left behind does not leak into later tests.